The Exchange agents call the logger with a mix of severity names for the same purpose, such as WARNING, ERROR, logERR, Error, DEBUG, logDEBUG, Debug and Trace. Invalid-data messages and per-row "Row added" messages should log at one consistent error level and one consistent full-debug level across all agents, so that log filtering behaves the same everywhere.

In the SMTP connected routing groups collector, a connectedDomains string that does not split into exactly 5 parts is logged as WARNING and skipped. A row that fails the Queries.GetInvalidNullFieldName check is also logged as WARNING, even though its text starts with "Error:". Each row added is logged as DEBUG. The sibling agents use different names for these same cases, so an "Error: ... does not allow nulls" message ends up at a different level depending on which agent reports it. I am using LogLevels.LogError and LogLevels.LogFullDebug as the single names across the agents, and the other agents are being moved the same way.

Here, both skip paths go to LogError. The malformed-string case rises from a warning to an error, which matches how the other agents treat invalid binding values. "Row added" goes to LogFullDebug. Message text and the continue/flush logic stay unchanged. The remaining files still need a check for leftover uses of the old level names. A test should confirm that a malformed connectedDomains entry and a null-field row both log at LogError and are skipped.